When the exit's boss dies, or a pillar breaks, the exit sets off a burst where the boss's summonings stand. That burst object does not exist in the test scene today. It should exist and hurt what is in it briefly, so the new boss fight test can run to the boss's death.

The scene setup currently builds the exit's pieces, ending with the ground crystals prefab. That prefab carries a PhotonView, EnableGroundCrystals and three animated crystal children. The exit probably instantiates an "ExplosionMagma" burst on the boss's death and at a broken pillar. No such prefab is registered, so a test that kills the boss would probably fail on a missing resource. I will add the prefab through the same Prefab helper, from a small method called right after the crystals. It gets a PhotonView, a trigger SphereCollider with radius 2, and DealsDamage set to AutoDestroy with a DestroyAfterTime of 0.5.

The intent is that the burst hurts what it overlaps, locally, and then its collider goes. It should not linger as a solid obstacle or keep damaging. I still need to check that DealsDamage's auto-destroy removes the collider and not the whole object, if the exit expects that. Alongside this change, the arena gains linked waypoints so the boss can reach the player. The renamed boss test should pin down the full fight: the boss closes in and hurts the player, raises its crystals, and falls to the Blaster with no error from the explosion spawn.